The S3 listing code is hard to read because of its local names. The folder and object branches of the enumerator use placeholder names like text, fileInfo2 and num. The registry-backed region lookup and the storage and callback classes have the same problem, with names such as registryKey2, iface and extraDispose. There are also leftover temporaries that add nothing. I want these parts renamed and tidied so the intent is obvious at a glance, with no change to what listing, copying, region lookup or disposal do.

In the enumerator, the folder branch takes this.folders.Current into a local called text. It copies that into fileInfo.name and checks text.EndsWith("/") before trimming the trailing delimiter. The object branch builds a second FileInfo called fileInfo2. It strips this.parentFolder from the key when the key starts with it, and routes LastModified through a throwaway lastModified local. When the request is built, howMany is turned into MaxKeys through an intermediate num, where zero means 1000. None of these names says anything. The value in text is a folder prefix, so I'll call it prefix. fileInfo2 can become plain fileInfo because it lives in a separate block from the folder branch's fileInfo. The temporaries can collapse into direct assignments.

The rule I'm holding to is zero behaviour change. The folder branch keeps assigning fileInfo.name from the prefix and trimming one trailing "/". The object branch keeps the StartsWith and Substring logic, isFolder = false, and the same size and date. The MaxKeys expression stays (howMany == 0) ? 1000 : howMany. I'm not touching the NextMarker handling or the comments beyond what the new names need. Reusing fileInfo in the second block is fine as long as the two declarations really sit in sibling scopes; I need to confirm that when I edit it.

The same cleanup applies elsewhere. In the storage class, the redundant initialisation of current before TryGetValue goes, and so do the DateTime? temporaries around Expires and the unused response locals from ListBuckets and PutBucket. The metadata loop variable key can be declared in the foreach directly. The Dispose(bool) parameter becomes disposing in both classes, and iface becomes storage. In the region code, registryKey and registryKey2 become regionsKey and serverKey, and text becomes serverName. Existing listing tests should pass unchanged. The cases worth pinning are a prefix with and without a trailing slash, a key under and not under parentFolder, and a zero howMany giving 1000 keys.